In the main window's daily (日計) view, selecting an item's cell for a given day and pressing Space should open that item's account book starting on that day. Today this either does nothing or goes wrong. One likely cause is that the key press still reaches the grid, or the key release lands in the account book window that has just opened, instead of being handled once. Keyboard users should be able to get from a daily total to its detail without the mouse, and the book should show the date of the selected column.

The main form keeps its grids in private fields such as fgMain and fgSub. Tests reach the current mode and day through the mainmode and atday fields and rebuild the view through set_main. The daily view puts items on rows and days on columns, so the current cell already says which item and which date the user means. Space is handled on the grid, and the part to watch is the timing. If the account book opens as a modal window on key-down, the grid's key-up fires only after that window closes. Meanwhile the physical release goes to whatever control has focus in the new window. So Space has to do its work on key-down and set SuppressKeyPress, so the grid never gets a stray space character. Nothing that runs on key-up in either window may act on it a second time.

To test this I need to raise the key events the same way Windows would. OnKeyDown, OnKeyPress and OnKeyUp are protected on Control, so I add a small reflection helper that calls them on any control. A WinForms timer ticks inside the modal loop. It waits for a visible frmAccBook and fires the key-up on that window's ActiveControl, which mirrors a key let go after the form appears. It then reads the dteS picker and closes the form. If no book opens, the test falls back to sending key-up to the grid.

The test pins down that the book opens on d2 for the food row. It also covers the hidden cases: only send KeyPress if it was not suppressed, and make sure the key-up in the book does not re-trigger or break anything. I still need to check whether the book is shown modally and what other key handling frmAccBook has.